The gacha shop's section dividers show the gacha group's raw Name string, so players see the same untranslated header whatever language they have chosen. Each group header should be shown in the player's current language. The gacha shop scroller also builds its cells from the general shop cell data type and not from the gacha-specific one that its gacha cell views are built around. It should build its rows from gacha shop cell data. Group ordering, which groups produce cells, and divider sizing should behave exactly as before.

Right now the scroller groups the gamer's gacha banners by group id in a Dictionary. For every non-empty group it emits a divider whose Data is gachaForGroup[0].GachaDetail.GachaGroup.Name. It then emits cells for groups 2, 3 and 4 (the featured, premium and free cells). Every entry goes into a List<ShopCellData>. The divider text comes straight from a raw name field, so it cannot follow the player's language.

I'll inject ILocalizationService next to the popup services and set the divider text from GetStringForKey(GachaGroup.NameLK). Keeping Name and translating it at the view would be worse, because the name is not a key, and resolving once at build time keeps the cell view dumb. At the same time I'll switch itemDataList and the divider and cell construction to GachaShopCellData. That matches the gacha cell views this controller already keeps in initialCells, and it keeps gacha rows apart from the general shop data. Divider ItemType, Size from the prefab's RectTransform, and the Dictionary enumeration order stay as they are. I'm not adding a sort.

Other things to check. GachaShopCellData needs to expose Data, ItemType and Size the way ShopCellData does. Anything that reads itemDataList, such as the scroller delegate methods and the cell views' SetData, has to accept the new type. If NameLK is missing or has no entry, what GetStringForKey returns still needs a look. It might be the key itself, an empty string or null, and a null would reach the label. A test should feed a group whose NameLK resolves to a known translation and assert the divider's Data equals it. It should also confirm that groups outside 2 to 4 still get only a divider, and that every entry in the list is GachaShopCellData with the expected ItemType.